Passing the same header dictionary to the internal client's `Get<T>` twice fails. The first call adds the api-key entry to the caller's own dictionary, so the second call throws on a duplicate key. Callers should be able to reuse a header dictionary, and it should come back exactly as they gave it. While here, the request and response objects for each call should be released once the call is done.

Right now `Get<T>` takes `header ?? new Dictionary<string, string>()` and uses it directly as `headerDict`. The api-key entry is then added to that object. When a caller supplies a dictionary, it gets changed, and a second call with the same instance hits a duplicate-key error. That Add sits outside the try, so the error reaches the caller unwrapped. I don't want to change that surrounding behaviour. I only want to stop writing into the caller's object. The fix is to build a new `Dictionary<string, string>` from the supplied one, or from an empty one when it is null, and add the api-key to the copy. Switching the Add to an indexer set would also stop the throw, but it would still modify the caller's dictionary, so copying is the better choice.

While I'm in these methods I'll also fix disposal. Neither the `HttpRequestMessage` built in the private `Get` nor the `HttpResponseMessage` returned to `Get<T>` is disposed today. I'll make both `using var`. The response stays alive until `ReadFromJsonAsync` finishes, because disposal happens at the end of the try scope. The test should send the same dictionary twice, check that the second call still deserializes correctly (the proxy address is "proxy.local"), and check that the dictionary's keys are still only "x-url".